The bar-code service test patches around the app rather than testing it. It adds a QR code tracker manager to the AR session by hand, since it assumes the prefab lacks one. It also builds its own tracker configuration and initializes the service itself. This hides whether the started app actually wires things up. The session from the installers should carry its own QR code tracker manager, and the service should be made ready at startup the way the device-driven reader handler does it. The test should check what the running app does, so a broken startup path fails the test.

Right now the test gets the AresArSession singleton and checks its QrCodeTrackerManager. If that is null, it adds an ARESQrCodeTrackerManager component to the session object and remembers it did so. It then creates a BarCodeTrackerConfiguration in code, sets its private "_barCodeTrackerType" to ISARQRCodeTracker through SerializedData, and calls barCode.Initialize with it. Only after that does it assert the Ready states. Its finally block destroys the manager if it added one. The comment gives the reason: the prefab's QR code manager is art the player lacks. So the test stands in for two bits of app setup, and it passes whether or not the app does them.

Once the session prefab built by the installers brings its own manager, and the reader handler hands the service its tracker at start, these workarounds only mask problems. I'll take the manager straight from the session and assert it is not null. I'll drop the hand-built configuration and the Initialize call, so the first assertions after that show the service and its tracker are already Ready. A fallback that adds the component when it is missing would keep the test green on a broken setup, which is exactly what I want to avoid. With nothing added, the conditional DestroyImmediate in cleanup goes too. The event unsubscription and the ApplyChanges call that removes the tracked code stay. That last call matters because the manager is now shared app state, and a leftover tracked code could leak into other tests in the collection.

With the workarounds gone, the usings for CalriNia.Player.Ares, the BarCodeService namespace and the MRTK Utilities go away. I should still check whether anything else in the file needs them. The test then pins down three things: the session's manager exists, the service is Ready without the test touching it, and found and lost events flow for "PART-033".